Buttons placed inside our custom drag bar don't respond to clicks, because the whole bar acts as the window's title bar and swallows pointer input. The bar should still move the window when dragged from empty space, and its buttons must stay clickable.

Right now `EnableDrag` turns on `ExtendsContentIntoTitleBar` and passes `dragArea` to `SetTitleBar`. That makes the system treat the entire element as caption. Every press over it, including presses on child buttons, is handled as a non-client drag, so the controls inside never get their clicks. Making only part of the bar draggable would take reworking the layout into separate regions. Instead I'll stop registering it as a title bar. I'll handle `PointerPressed` on `dragArea` and hand the press to Windows myself: `ReleaseCapture`, then `SendMessage` with `WM_NCLBUTTONDOWN` and `HTCAPTION` on the handle from `WindowNative.GetWindowHandle`. Buttons mark their press as handled, so the bar's handler only runs for presses that start on the bar itself.

I'll ignore anything other than a left press. `NativeMethods` needs to expose those members; I still need to check that they exist. Without `ExtendsContentIntoTitleBar`, whether the system title bar comes back depends on how the window is set up elsewhere, which I still need to look at. Tests should check three things. Dragging from empty bar space moves the window. Clicking a button in the bar fires its action without moving the window. A right press on the bar does nothing.